The XML signing helper is hard to read and maintain. The variables for the embedded default key are named "Phoenix" for reasons that are unclear. Key-blob sizes and magic-header offsets are bare numbers, and comments have to explain that they match named constants. The doc comment on the RSA-provider builder is misspelled, and one method keeps a result in a temporary only to return it. I want this tidied so names and sizes say what they mean, with signing, validation and key parsing behaving exactly as they do now.

Two public entry points, the file-path SignAndSaveXML overload and the single-argument ValidateSignedXML, each open the embedded "VelteTix.Core.Cryptography.VelteTix.snk" resource. They wrap it in a BinaryReader, read the whole stream into snkBytes, and pass that to the overloads that take raw key bytes. The stream and reader are called snkStreamPhoenix and snkReaderPhoenix. The suffix is unclear and says nothing about what they hold, which is the default key shipped as a resource. I'll rename them defaultSnkStream and defaultSnkReader in both methods. They are locals, so nothing outside these methods is affected. The comments about a missing resource giving null and Convert.ToInt32 overflowing still hold and stay as they are.

The key-parsing routine copies Modulus and D with a length of 128, and P, Q, DP, DQ and InverseQ with 64. The 64 fields are half the size of the 128 fields, so I'll write them as Constants.BLOCK_SIZE and Constants.BLOCK_SIZE * 2. This only works if BLOCK_SIZE is exactly 64. I still need to open the Constants class and confirm that before relying on it. If the value were anything else, every field but the exponent would be sliced wrongly and both signing and validation would break. The reversal after each copy, and the early return for a public-only blob after the modulus, stay the same.

CheckRSA1 and CheckRSA2 pass offsets 20 and 8 to CheckMagic, each with a comment saying the number equals Constants.MAGIC_PUB_IDX or Constants.MAGIC_PRIV_IDX. Since the comments already state the equality, I'll use the constants directly and drop the comments, which no longer add anything. The magic byte arrays stay as they are. I'll also fix the summary on the RSA-provider builder, which reads "RSACrystoService crystoServiceProvider", so it names RSACryptoServiceProvider correctly.

In the byte-array ValidateSignedXML, the signatureVerified local is assigned and returned on the next line. I'll return the VerifyXml call directly. The comment above it, about only the public parameters being used, still applies. I considered adding a helper that loads the embedded key once for both entry points, since the two using blocks are now identical apart from what they call. That would change the structure, and what I want here is renaming with no change in behaviour, so I'm keeping the duplication.

The same tidying applies in neighbouring files. The XML encryption code uses the key name "SecretKey" both when adding the KeyInfoName clause and when mapping the key for decryption. Those two must match, so a shared Constants.XML_ENCRYPTION_KEYNAME suits them, and its value has to stay "SecretKey" or documents already encrypted won't decrypt. The logging appender has a redundant cast to MessageBoxIcon around a conditional whose branches are already MessageBoxIcon values. The Unity bootstrap has a sectionRaw local that is used only once.

The tests should pin down that nothing changes in behaviour. A round trip that signs a sample XML file with the embedded key and validates it with the single-argument ValidateSignedXML should still pass. Validating with a public-only blob of the same key should still succeed, because the parser stops after the modulus. CheckRSA1 and CheckRSA2 should still recognise their respective blobs and reject each other's. If possible, one test should compare the parsed RSAParameters against the earlier literal lengths, so a wrong BLOCK_SIZE would fail clearly. For the encryption file, an encrypt-then-decrypt round trip confirms the key name still matches.